Multi-line text, such as an address entered on three lines, has no easy way to be shown as a single line with a chosen separator like ", ". Text that mixes Windows, old-Mac and Unix line endings also can't be reliably reduced to plain "\n". Both are needed so generated text comes out consistent.

The string helpers already include `AsLines`, which probably splits text into trimmed lines and drops blank ones. Callers who want one line still have to join those lines themselves. Nothing here brings mixed line endings to a single form, which matters wherever text is compared or inserted into an editor. I'll add a joining helper that takes a separator and hands the splitting to `AsLines`. That way a flattened address follows exactly the same trimming and blank-line rules as the line list, rather than repeating a split on "\r\n", "\n" and "\r" the way the new converter does inline.

For normalization, order matters. "\r\n" has to become "\n" before any lone '\r' is replaced, or every Windows ending would turn into two newlines. Tests should check that "a\r\nb\rc\n" becomes "a\nb\nc\n" and that text already using "\n" comes back unchanged. For joining, they should check that whitespace-padded and blank lines collapse to "Street, City, Zip" and that an empty string gives an empty string. Null input is not handled and probably throws.